The BSpline and CatmullRom helpers for Vector3, float and float3 declare local constants named after numbers they do not hold. The constant called "one" is -1, and in BSpline the one called "two" is -3. Each method carries a comment admitting the names are wrong. The 1/6 factor is also named differently between overloads, "tsixth" in one and "ss" in the others. Anyone checking these formulas against the textbook basis matrices has to keep translating. The names should match their values and be the same across all overloads, with no change to results.

Each of the six spline methods opens with a const float declaration. In BSpline, "one" is -1.0f and "two" is -3.0f. In CatmullRom, "one" is -1.0f and "two" really is 2.0f. Every method also has a comment above the declaration warning that the names do not give the values. The 1/6 scale is "tsixth" in the Vector3 BSpline and "ss" in the float and float3 versions. The arithmetic is right. The trouble is purely readability: a reader sees "one * p1" and has to remember it means minus p1.

The likely cause is that the constants started out as slots in a basis matrix and were numbered by position rather than value, and then the values were written in. A comment sits above each declaration in place of accurate names. Since the same block is copied across three types, the confusion appears six times.

I'm going to rename the constants to match their values: neg1 for -1.0f and neg3 for -3.0f. I'll use tsixth everywhere for the 1/6 factor, because the Vector3 overload already uses it. Then the apology comments can go. I considered two other routes. One was writing the negatives inline, like "-p1" or "-3.0f * p1". But the methods put most coefficients through a named constant, and keeping that style makes the three overloads line up term by term. The other was pulling the constants into shared class-level fields. That widens the scope and touches more than a local naming problem needs, so I'm keeping them as locals.

Some names stay as they are. In CatmullRom, "two" is genuinely 2.0f and stays. The other constants are already accurate: three, four, five, six and half. In BSpline there is no positive two, so swapping "two" for neg3 leaves nothing unused. I need to check each rename catches every use in its method: in CatmullRom the t3 term and the linear term both use the -1 constant, and the linear BSpline term uses -3. In the float and float3 BSpline, "ss" appears in all four terms, so all four must become tsixth. The explanatory comments about where the curves start and end stay, since they describe behaviour and not the names.

Behaviour must not change. The values are compile-time constants and every expression keeps the same order of operations, so results should be bit-for-bit identical. Nothing outside these method bodies refers to the locals, so no other code needs to change.

Tests should lock the numbers down so the rename is provably neutral. The existing comments give ready cases. For BSpline on floats, the points 0,0,6,0 give 1 at t=0 and 4 at t=1. More generally, BSpline at t=0 gives (p1 + 4p2 + p3)/6. For CatmullRom, the points 0,0,1,1 give 0.5 at t=0.5, and the curve returns p2 at t=0 and p3 at t=1. Running the same cases through the Vector3 and float3 overloads, per component, and comparing against the float version would also catch a term missed during renaming.